The socket server's online-client cache is not reliable under load. It is a static list that a background cleanup loop rebuilds on a timer while incoming health-check messages search it and update it at the same moment, so entries can be lost or the list can be corrupted. The receive loop also breaks when a datagram is not valid JSON or has no client identity, because that faults the listener instead of just dropping the packet. I want both fixed so that bad input is ignored and the cache stays consistent.

Right now there are two paths that touch `OnlineClients`. The cleanup loop sleeps for `CleanInterval` minutes and then reassigns the property to a filtered copy. `CacheOnlineClient` runs from the receive path, calls `FirstOrDefault` on the same list and then either updates the entry it finds or adds a new one. Nothing coordinates the two. So a health check can add a client to the old list at the moment the cleanup swaps in the new one, and that client is lost. Two receive callbacks can also add the same client twice. I'll put a single static lock object around both the filter-and-reassign and the whole find-or-add block. The lock is static because the list is static. While I'm in there, I'll turn the `HealthCheck` condition into an early return so the locked region stays flat.

Other readers of the public `OnlineClients` getter still get an unlocked reference. Since cleanup replaces the list rather than mutating it, readers probably see a stale but intact list. Adds on the live list can still race with enumeration elsewhere, though, and those callers need a look.

In the receive loop, `JsonConvert.DeserializeObject` can throw `JsonException` on garbage input, and it can return null for an empty payload. After that, `msgInfo.ClientIndentity.GetSign` dereferences without checking. Only `SocketException` is caught today. I'll add a catch for `JsonException` and skip messages where `msgInfo` or `ClientIndentity` is null. Tests should cover three things: non-JSON bytes, the literal "null", and a message with no identity should all leave the loop running. A health check arriving during cleanup should end up in the cache exactly once.